The repository save methods cast the incoming aggregate into a variable named just `a`, and a related helper labels a JSON path as `csvPath` and a CSV path as `xmlPath`. These names hide what the values are. I want clear names so the save code reads correctly, with no change in behaviour.

In this repository, SaveToFile pattern-matches the aggregate against Uart into a variable named `a`. Anything that is not a Uart throws InvalidDataException. Otherwise it serializes `a` with the shared JsonOptions and saves it to `a.GetDefaultFilePath()`. It writes only the JSON file. The one-letter name tells a reader nothing, and the same habit appears in the UartDevice and TcpSlaveDevice repositories. Elsewhere, a path helper calls the default JSON path `csvPath` and its .csv sibling `xmlPath`, which is misleading.

I am renaming only. Here `a` becomes `uart`, matching `uartDevice` and `device` in the sibling repositories. The type check, the exception, the serializer options and the target path all stay the same. I am deliberately not pulling the shared save logic into a base helper, because that would be a refactor beyond the naming problem. Existing save and round-trip tests should keep passing unchanged. Any test should pin down that output paths and contents are identical to before.